Object rows have no title of their own. Each one shows only its object's name. A collection's rows also come back in whatever order the database returns them. I want each row titled from its object's configured description, with that row's column values filled in. I also want callers to be able to ask for rows in a given order, so that lists and charts come out predictable and readable.

Right now an entity exposes ObjectName and Name, and both are only the configured object name. The object settings do not read any description column from sysObject. Select builds "select * from <table>" plus an optional where clause and never orders the result. GetDataView then skips page * pageSize rows and takes pageSize of them, so the rows on a page depend on whatever order the database happens to use. I'll add a Description setting that loads alongside IconClass. The entity's Description will run that text through ParseString with false so the {Column} markers are filled from the row. It falls back to ObjectName when the setting is null, so objects with no description keep today's title.

For ordering, I'll give Select and GetDataView an optional orderBy. It is appended as " order by …" only when it is not blank, so existing callers behave exactly as before. I'm putting the sort in the SQL rather than sorting the DataTable afterwards because paging happens after the select, and sorting afterwards would page through unsorted rows. Tests should check that the order holds across pages, that the description markers are filled from the row, and that the title falls back to the name when no description is set.